Several device-protocol routines report success when they have actually failed. After an exception, the write-register routines and the write-request packing routine can still return a success value, so callers go on as if the device was configured. Macro enabling can carry success from an earlier message over to a later one and can keep queued start messages after it fails. The ADC read also parses more of the receive buffer than the message contains. Each of these should report failures honestly and parse only the received message bytes.

In the macro-enable loop, msgSuccess is only set true when a matching response arrives. It is never reset before each new ConnectionInterface.write, so if one message succeeds and the next gets no valid reply, the flag still reads true and the failure goes unnoticed. I'll set msgSuccess to false right before each write. When the loop does detect failure, it logs and breaks but leaves startMacroMessageList full. The next attempt probably starts from stale entries, so I'll clear the list before breaking.

WriteReg, WriteRegCRC, the second WriteReg overload and PackWriteRequest5 all catch exceptions and only log them. If success was already set true before the throw, for example after a partial write, the method returns true anyway. Setting success to false in each catch block is the smallest fix and keeps the existing return structure and finally blocks as they are. I'd rather not rethrow, because callers are written to check a return value.

In the ADC read, receive_message gets the whole buffer ba, which is probably larger than the message and may hold leftover bytes. I'll pass only ba.Take(msgLength - 1). The minus one is a guess that the last byte is a trailer or checksum. I need to confirm what receive_message expects and check that msgLength is at least 1 on this path.

Tests should cover these cases. A macro sequence where a later message gets no reply should report failure and leave the list empty. A mocked connection that throws during a write should make each write routine return false. An ADC buffer with extra bytes at the end should decode the same as one without them.